The calendar control stores the mark style for marked days as a bare integer and casts back and forth to the public MarkedDaysStyle enum. The code that draws marked days compares against a literal 0 and relies on a comment to say that 0 means the red underline. This is easy to misread and easy to break when styles are added or reordered. Separately, the day-name header is laid out in a hard-coded 17×15 box that ignores the control's real item width and height, so the names can be clipped or misplaced when sizes change.

Right now m_MarkedDaysStyle is an int. The MarkStyle property casts it to MarkedDaysStyle in the getter and back to int in the setter. In the day-drawing code, the check `m_MarkedDaysStyle != 0` picks a bold font and `== 0` draws a red line under the day, and the comment has to explain that 0 is the underline style. Nothing in the types links that 0 to an enum member, so if the enum's order or values ever change, the drawing logic quietly drifts away from what the property exposes.

I'll type the field as MarkedDaysStyle. Then the property's getter and setter just pass the value through, and the comparisons name MarkedDaysStyle.RedUnderMark directly. The constructor default becomes MarkedDaysStyle.RedUnderMark. I'm reading 0 as RedUnderMark because the existing comment says style 0 underlines in red, but I should confirm against the enum declaration that RedUnderMark really has value 0. That way the default behaviour stays the same and anything serialized that holds 0 keeps its meaning. I could have added named int constants, but the public surface already uses the enum, so storing the enum removes both casts and any chance of a mismatch. m_SpecialDaysStyle has the same int pattern. I'll leave it for now because I haven't checked its enum's values, and I want this change small. While I'm in this area I'll also inline the temporary `str` in the day draw, since it's only used once.

For the header, the day-name rectangle uses the literal 17 and 15. Everything else in the grid is laid out from ITEM_WIDTH and m_ItemHeight, so the header should use those as well: width ITEM_WIDTH, height m_ItemHeight. The x offset `(i - 1) * ITEM_WIDTH + 7` and the y of 18 stay. So with the +7 shift, the centered text box now fills a full column width. I need to check that a header as tall as m_ItemHeight doesn't run into where the first week row starts when the item height is large. The text is centered horizontally only, so extra height mostly just gives the glyphs room.

For testing, check that the MarkStyle default is RedUnderMark, and that setting and reading each enum value round-trips unchanged. For a RedUnderMark marked day, the text should render regular with the red underline. For any other style it should render bold with no underline. I'd also render the header with a non-default item height and check the day names are still fully drawn in their columns.